The hosted test site in CoreHostedSite never reaches its page or the mark.axd handler. The core's request modules send every request elsewhere or refuse it first. The requests should reach the page, so the tests can check the installer's checker module.

Configure currently takes the site's web.config as it is and only adds the mark.axd handler. The httpModules list in system.web still holds NordenexHttpModule, which sends each request of this site to the licence page. It also holds BXAuthorization, which refuses pages that lack the rights the installer writes. Either one stops the request before the page or the handler runs, so the test sees their answer instead of the checker's mark.

I select both entries by name in system.web/httpModules and remove them from their parent. I leave the rest of the config alone, so the installer's own modules stay in place. Other modules, for example the security filter used by SecurityTests' site, probably need the same look. The class summary should state why the two are missing. A test should confirm that a request reaches the page and that mark.axd reports whether the checker marked it.